The form leaks GDI handles and windows. Each repaint of the measurement area creates a pen that is never released. Each refused close, when a measurement is still running, creates a hidden owner form that is never released. Separately, the settings panel places the channel label using a data-grid column index as a pixel gap. That layout breaks whenever the column layout changes. It should sit a fixed 15 pixels below the grid.

The paint handler that draws the separator lines creates a Pen `p` and uses it inside a conditional block, but never releases it. Because paint runs often, these undisposed pens pile up until the finalizer gets to them. The close handler does the same with a `Form f`. It exists only to make the "cannot exit during measurement" MessageBox TopMost, and it stays alive after the box closes. I'll dispose `p` after the conditional block, so it is released whether or not the line was drawn. I'll dispose `f` right after MessageBox.Show returns and before setting `e.Cancel`. The matching leaks in the TCR and ATC drawing and tooltip code (pens, CreateGraphics results and the TopMost owner forms) need the same treatment there, so the whole project is consistent.

The layout line in the settings resize code adds `COLUMN_SETTING_ATC_AVERAGE` to the grid's bottom edge to position `Setting_Lab_CH`. That name is a grid column index, not a spacing value. It only works while its value happens to give a sensible gap. The save, load and ATC group boxes all key off the label's Y, so a shift there moves all of them. I'll use a literal 15, the intended gap. The designer's `MarkerSize` for the "Abnormal" series has the same misuse and needs the same fix. A test should pin down that `Setting_Lab_CH.Location.Y` equals `Setting_Dgv` bottom plus 15, and that the group boxes follow it.